Several local names in the event finder view model read poorly. The array of MainColors names is called `positions`, the picked colour is a misspelled `naames`, and the advertiser command's lambda names its parameter `async`. Readers take these for positions or keywords, which makes the marker-colouring code harder to follow. Give them names that say what they hold, with no change in behaviour.

When markers are built, the code takes `Enum.GetNames(typeof(GlobalStyles.MainColors))` and stores the result as `positions`. Every item from `DisperseOverlapedEvents` then gets a random entry from it as `naames`. That value feeds both the `Color` of the `ItemListCustomModel` and the last argument of `Places`. A real `Position` is built right beside it, so the name `positions` is actively misleading. I'll rename them to `colorNames` and `colorName`. The `position` variable already names the coordinate correctly and stays as it is. `AdvertiserCommand` uses `async (async) =>`, which the compiler accepts as a contextual keyword but which reads like a typo. The parameter is never used, so `_` says that plainly.

This is purely renaming. The random colour pick, the order of items and the values passed to `Places` and the model must all stay the same. Each rename has to cover every use in the loop, or the build breaks. The profile view model's `AdvertiserCommand` has the same `async async` parameter and should get the same fix, so the two stay consistent. No new test is needed beyond the existing ones still passing and the markers still showing random MainColors names after a reload.